The four device wizards (adding, configuring, replacing and deleting a device) each declare the same title bar picture, title label and two panels. Each then makes the same call to the shared layout helper and sets its own title text and icon by hand. The duplication makes a new wizard easy to get wrong and lets the wizards drift apart. Each wizard should state only its title and icon and get the common green-bar layout automatically.

Right now FormularioAsistente is a static class. Its prepararAsistente takes the form plus the title panel, icon, label and container panel. It sets the form to a fixed dialog centred on its parent with no maximize or minimize box and a 484x621 client area. It places the 70-high green bar above the 484x551 container and adds both to the form. Every wizard owns private copies of those four controls, calls the helper, and then sets labelTitle.Text and iconTitle.Image itself. I want to turn FormularioAsistente into a Form subclass that owns the four controls as protected fields. Its protected constructor will take the title and the image and do the same layout against this. The wizards then derive from it and pass their localized string and resource through base(...). I considered keeping the helper and only adding title and icon parameters, but the four duplicated field declarations would remain. A base class removes them and keeps the controls reachable by the step classes, which FormAltaDispositivo hands to ManagerProgramming and NorrivanKardProgramming.

The class's static members, such as the MANAGER constant and tipoAsistente, can stay on the now-public class, and the wizards keep calling them qualified. The fields have to be protected rather than private, and they must be initialized before the base constructor body runs. Field initializers ensure that. A check should pin down that each wizard still opens at 484x621 with its expected title text and icon, and that the step screens still land in panelContainer.